Every place that passes the DAQ channel count to a channel-selection object or dialog has to cast `PritaRel.App.DaqTools.NB_CHANNELS` to `uint` first. The casts are noise and could hide a sign or truncation slip. The count should be usable as it is, with no cast at each call site.

Right now the amplitude-histogram path builds a `PritaRel.Tools.AmplHistoPlot.ChannelsSelection` and passes `(uint)PritaRel.App.DaqTools.NB_CHANNELS` as its last argument. The two `ChannelSelectDialog` constructions cast the same way. The casts are there probably because `NB_CHANNELS` is declared as a signed integer while these constructors take `uint`. I could keep the casts or add an overload that takes `int`. The cleaner fix is to declare `NB_CHANNELS` itself with the type its consumers expect, so every call site passes it directly and the type is fixed in one place.

Changing the constant's type touches more than these files. Any code that uses `NB_CHANNELS` in signed arithmetic, as a loop bound against an `int` index, or as an array size still needs a look. Mixing it with `int` may now cause compile errors or implicit widening to `long`, and other casts elsewhere probably become redundant. The check that matters is that the build succeeds and that the selection dialogs and histogram plots still offer the same number of channels as before.